If the boss dies during the 2.3-second wind-up of a special beam, the shot goes to read the first enemy in the pool, finds none, and fails. The game can then stay stuck in the Kamehameha state. The beam should still fire and end, and play should resume normally.

In PlayerController, both special-skill coroutines (special1 and the one right after it) wait 2.3 seconds on WaitForSeconds, which uses scaled time. They then set the skill's target from Poolenemy.transform.GetChild(0).position. The comment there already says an enemy must still exist at that point. If the boss is killed in the meantime, for example by an earlier skill, GetChild(0) is called on an empty pool and throws. The coroutine then never activates the beam, so nothing takes the game out of the Kamehameha state.

I want to guard only the target assignment with a childCount check and keep the rest running. The shot then fires toward whatever target it already had, which is probably its last target. I'll update the comment to say so. Aborting the coroutine instead would leave the beam unfired and the state possibly unresolved, so I'm not doing that. Both coroutines need the same guard.

The new test sets up a level-6 game and calls stopBoss on the boss. It also sets bold_max and moves the boss, presumably so the first skill can kill it. It then taps skill2 and skill1 and checks that the state is Kamehameha. After that it checks that the enemy pool empties within 2, that the state returns to Playing within 5, and that no errors are logged.